In the Find/Replace options page, clicking the reset-to-defaults button immediately affects the stored "show info messages" and "populate find what" settings, even if the user then cancels. Reset should only show the defaults in the boxes, with stored values changing only on OK.

Right now ResetToDefaults calls m_settings.ResetSetting for "ShowInfoMessages" and "PopulateFindWhat", then refreshes the boxes with UpdateControlValuesFromSettings. The comment claims nothing is saved until OnApplyOk, but ResetSetting drops those entries from the settings file. So the stored values are already gone before the user confirms, and cancelling leaves them at their defaults.

The boxes read their values from m_settings, and ResetSetting is the only route to the defaults here. So I'll keep using it for the display. I'll take a copy of both current values first, reset and refresh the boxes, then put the copied values back and call Save so the file holds them again. OnApplyOk should then write whatever the boxes show.

Two things still need a look. Save probably writes out any other pending edits in m_settings. It may also omit a value that equals its default.

A test should check that reset followed by cancel leaves the old values stored, and that reset followed by OK stores the defaults.